The edit-form control enum member is spelled `Autocomplete`, while its standard spelling is `AutoComplete`. Every DTO that marks a field as an autocomplete lookup should use the consistently cased `AutoComplete` name, so the code compiles against the enum and reads uniformly.

The SKU_ID property on this edit DTO sets its control type to `DTOEditAttribute.ControlType.Autocomplete`. It also wires an advanced search through SkuQueryDTO and fills SKU_NAME by string via AutoComplateSndID. The enum member is moving to `AutoComplete`. The same fix has to go into every DTO that references the old name: the owner, SKU, vendor, target-SKU, SKU class, pack and finished-goods lookups in the Edit and BatchEdit namespaces. The enum definition itself probably changes too. I should check whether anything persists the enum name as a string, such as the UI renderer or saved metadata, because that would break silently rather than at compile time.

I only change the control type. The `AutoComplate*` property names are also misspelled, but they stay as they are, so the other values on this attribute are untouched. A build, plus a check that the SKU field still renders as an autocomplete and fills SKU_NAME, covers it.